The XLua loader component never releases its Lua environment. When the loader is destroyed, the Lua VM stays alive and leaks. Also, require() refuses to reload with a warning because luaEnv is never cleared. The environment should be freed when the loader goes away.

Today require() checks luaEnv and, if it is non-null, logs "Xlua库未被释放，不能重新加载" and bails. Nothing in the component ever sets luaEnv back to null. The existing comment even admits that a second call always fails. The cleanup routine already nulls out each entry of ls and then ls itself, but it leaves luaEnv untouched. So the VM and whatever it holds outlive the component. I'll dispose luaEnv there and null it, guarded by a null check, since require() may never have run. The entries of ls are cleared before the dispose, which is probably the safer order, because dispose may complain about live references into Lua.

I'm not adding a public reset that lets require() run twice on a live loader. The intent is one env per loader lifetime. I'm only rewording the comment so it says Dispose at OnDestroy is the only place luaEnv is cleared. I still need to confirm that this cleanup routine really runs from OnDestroy, and that any other delegates bound into Lua are released first. A test should destroy a loader that has run require() and check that luaEnv gets disposed without errors. It should also check that calling cleanup on a loader that never ran require() does not throw.